The boat GUI scripts still refer to the mobile-oriented camera orbit component, so on this setup the orbit camera they look up is not the one actually in use. They should work with the mouse-driven orbit camera instead, so that camera control behaves correctly outside touch devices.

In gUIlast, the field scriptOrbitCameraMobile is typed as OrbitCameraMobile and filled in Start-up code by GetComponent("OrbitCameraMobile") with a cast. The project is moving away from the touch/mobile camera and drag scripts toward mouse and renamed equivalents: gUI is changing the same field to OrbitCameraMouse and DragRigidbodyTouch to TouchedRigidbody. If gUIlast keeps the old type, it either fails to compile once that class stops being used or gets null from GetComponent because the attached component is now OrbitCameraMouse.

The smallest consistent fix is to retype the field and change both the string lookup and the cast to OrbitCameraMouse. I keep the field name scriptOrbitCameraMobile, as gUI does, so every later use in the file stays untouched. This assumes OrbitCameraMouse exposes whatever members gUIlast calls on that field; those uses still need a look. The GameObject also has to carry the OrbitCameraMouse component, otherwise the lookup returns null. A check should confirm the field is non-null after start-up.